In this WinForms designer code, the parent-indoor, line-address and TCC-link group boxes are all added to cell (0, 0) of the three-column `BaseTableLayoutPanel`. As a result they do not line up side by side as the column layout intends. Each group box should sit in its own column so all three sections show correctly next to each other.

`BaseTableLayoutPanel` defines three percentage columns of about 27.65%, 33.65% and 38.70%. Yet `ParentIndoorGroupBox`, `LineAddressGroupBox` and `TccLinkGroupBox` are all added with column 0, row 0. When a cell is already taken, TableLayoutPanel probably moves the later control to some other free cell, but the placement no longer follows the declared column order and may depend on add order. That is fragile and likely why the layout looks wrong.

The fix is to give each control its own column: `TccLinkGroupBox` stays in column 0, `LineAddressGroupBox` goes to column 1 and `ParentIndoorGroupBox` to column 2. I am editing the designer-generated `InitializeComponent` directly. Changing the add order instead would still rely on implicit placement. Other columns and row settings should still get a look to be sure they expect one control per cell. To check, open the form and confirm each group box occupies a distinct column in this order at run time.